On the Users page, saving edition rights sometimes loses the last edition. If its number appears inside an earlier stored entry (edition 103 after edition 010 with bits 1 and 2, stored as "0103"), nothing is written for it. Every edition with rights should be stored.

The final block flushes the last edition only when `InStr` of `sLastEditionKz` in `sResult` returns 1 or less. Every entry in `sResult` starts with a comma. So a real hit is never at position 1, and the check in practice means "flush unless the digits occur anywhere". That is a plain substring search. With `sResult` at ",0103", the key "103" is found at position 3 inside the entry for edition 010, so the entry for 103 is silently dropped.

I will anchor the search to an entry boundary by looking for the comma followed by the key. The condition becomes "not found" (`< 1`), and the comment needs rewording to match. I prefer this to splitting `sResult` and comparing each entry because it stays a one-line check. One thing I'm not sure of: the append uses `Left(sLastEditionKz, 3)`, so the key is probably three characters. If it can be longer, the comma-prefixed search still compares the whole key, which needs a look. A test should save editions 010 (bits 1, 2) and 103 (bit 1) and expect "0103,1031".